Replies from the Valrato monitor over TCP sometimes arrive in more than one packet. If a later packet comes in after the reader has run out of waiting bytes, the reply is cut short and then fails the CRC check. A reply with no "crc:" marker, or with a CRC value that is not a number or is too large, throws an exception that escapes to the caller. The wanted outcome is that split replies are read whole, and that a missing or malformed CRC is logged and reported as a plain false with an error message instead of crashing the caller.

Right now the TCP read loop keeps calling stream.Read only while stream.DataAvailable is true. The first read can return just the body of the reply. If the "crc:…\r\n" part has not arrived yet, DataAvailable is false, the loop ends, and the CRC parse fails on a partial reply. After the read, IndexOf("crc:") returns -1 when the marker is missing, so Substring throws ArgumentOutOfRangeException. Convert.ToUInt16 throws FormatException or OverflowException on a bad value. None of these are caught, and the comments say as much.

I'll change the loop so it keeps reading while data is waiting or while the response does not yet end in "\r\n". It also stops when Read returns 0, so a closed connection can't make it spin forever. I'm using the line ending as the end-of-reply signal rather than a read timeout, because a timeout would only make the race less likely without removing it. For the exceptions, I'll add one catch filtered to exactly those three types, next to the existing IO catch. It sets error, logs the raw response, and falls through to response = null and return false. A broad catch would hide real bugs. The UDP client has the same parse and needs the same catch. The command-set CRC helper should probably also check for start < 0 before calling Substring.

The tests should cover three cases. A TCP reply written as two segments with a delay between them must still connect. A reply with a wrong CRC must give false, and so must one that has no CRC at all. A UDP reply without a CRC must give false with a non-null error.